In the EAM ASSETBF app service, when a method throws, the catch block returns a result whose state is still MsgState.正常, with only the exception message in Content. Callers read that as success. Failures should come back marked as server errors, so clients can detect and handle them.

Several methods in this app service share one shape. They build a result object tO, and in the catch (Exception ex) block they set tO.State and copy ex.Message into tO.Content before returning it. The bug is that all four catch blocks set the state to MsgState.正常, the same value a successful call would have. Any caller that branches on State treats an exception as success and perhaps uses an empty or half-filled payload. The error text in Content is easy to miss.

The fix is to set MsgState.服务器异常 in each of these four catch blocks. That value already exists on the enum, so nothing new is needed, and Content still carries ex.Message. I am not adding logging or rethrowing the exception here. That would change the contract the callers depend on. Other services probably have the same copy-pasted catch and still need a look. A test should force an exception in each method and check that State is 服务器异常 and Content equals the exception message.